The add-line operation classes in the table-design operation layer are generic over their address type. That generic layer no longer matches the interfaces the rest of the codebase uses. ITdVirtualTupleElement and ITdOperationAddLine are used as plain types elsewhere. ITdVirtualisableTuple.createAddLineOperation returns a non-generic ITdVirtualTupleElement, and callers currently need an unnamed bridge method on TdHeaderLine to get one. The tuple add-line operation should be usable directly wherever these plain interfaces are expected, without casts or bridge shims, and the operation module should compile cleanly against them.

TdOperationAddLineTuple<T> currently extends TdOperationAddLine<T> and implements ITdVirtualTupleElement<T>, with T constrained to ITdVirtualisableTuple. Both constructors take a T address, and getVirtualElement returns ITdVirtualTupleElement<T>. The base TdOperationAddLine<T> likewise carries a T bounded by ITdElementNatural and returns T from getAddress via a cast.

Other code treats these interfaces as non-generic. TdHeaderLine implements ITdVirtualisableTuple and needs an ITdVirtualTupleElement back from createAddLineOperation. Today it gets one through an oddly named forwarding method, __n1ebfc47f254c07a873afd5ab, which can go once the types line up. Some other code casts to ITdOperationAddLine. I could keep the generics and add adapters, but that only adds more of the same shims. So I'm dropping the type parameter. TdOperationAddLine becomes a plain class over TdOperation and ITdOperationAddLine, and getAddress returns ITdElementNatural. TdOperationAddLineTuple extends that, implements the plain ITdVirtualTupleElement, and takes an ITdVirtualisableTuple address in both constructors.

Two things need care. First, getAddress on the tuple class now returns ITdElementNatural, so any subclass or caller that relied on getting a T back will need an explicit cast to ITdVirtualisableTuple; I need to check each concrete tuple operation. Second, the using for the internal.domain.line namespace looks unused after this, so I'll drop it. The base class's null check on address and position is unchanged.

A test should build a concrete tuple add-line operation from an ITdVirtualisableTuple. It should check that getVirtualElement returns the same instance and that getAddress returns the address that was passed in. It should also check that a null address or null position still throws IllegalArgumentException. Finally, it should check that TdHeaderLine.createAddLineOperation still yields a usable ITdVirtualTupleElement.